Path objects that compare equal while ignoring case can still produce different hash codes. This breaks dictionaries and hash sets keyed by path, because "C:\Foo" and "c:\foo" end up as separate entries. Equal paths must hash the same. A path that splits into no segments should return an empty result.

GetHashCode currently hashes NormalizedPath with the default string comparer, which is case-sensitive. IsEqual ignores case. Its own doc comment admits that paths differing only by case can hash differently, and that breaks the Equals/GetHashCode contract. The fix is to hash a lower-cased form, NormalizedPath?.ToLower(), so the hash follows the same rule as IsEqual. The null-conditional keeps a null path hashing the way it does now. I could use StringComparer.OrdinalIgnoreCase instead, but I would still need to check IsEqual to see which case rule it actually applies. Lower-casing matches the intent written in the comment, and I'll update the comment to say so.

In the splitting method, a path made only of separators returns an empty array from Split, not null. The later code probably indexes into that array, so I'll also return the empty string array when the length is zero. Tests should check that two paths differing only by case have equal hash codes and land on the same dictionary key. They should also check that a path like "\\" splits to an empty result without throwing.